The test project has the same canvas-click helper written twice: once as a private method in this test class and once inside the calibrate-mapping tests. The two copies can drift apart. Test classes that need to press a component's button should share one helper, so the simulated click behaves the same in every test.

This test class has its own private static Click(IGH_Component). It lays out the component's attributes and aims at a point half way across the bounds and 11 units above the bottom edge. At that point it sends a left mouse down and then a left mouse up, each on a new GH_Canvas. CalibrateMappingTests has an almost identical internal Click(IGH_DocumentObject). I am moving one copy into the shared test host class that other tests already import statically, the one that holds Item and Items. I take the IGH_DocumentObject signature because it is the wider type, so it covers components too.

Once the helper is in the host, this file can drop its private Click. Its Grasshopper.GUI and Grasshopper.GUI.Canvas usings become unneeded here, because they move to the host along with System.Drawing. This class probably already reaches the host through a static import. I still need to check that, so existing Click calls resolve without any change. The tests themselves should behave exactly as they do now. Keeping them passing is the check that the shared helper presses the same spot.